The link-grouping routine `fenlei` is hard to follow because its locals have meaningless names (`As`, `Bs`, `tests`, `tests1`, `tests2`, `num`, `url`). Anyone maintaining it has to reverse-engineer what each holds. The variables should get descriptive names that say what they are: the links that share a directory, the remaining links, the directory prefix, and the built group. Behaviour must stay exactly the same, since other code depends on the groups it produces.

`fenlei` takes the first link out of `links` and computes the position of its last '/' and the directory prefix up to and including that slash. It then drains `links`. Each entry goes into one list if its URL starts with that prefix and has its last slash at the same index, meaning the same directory and not a subdirectory. Every other entry goes into a second list. The first list is copied into a two-column string array (URL and the second element of each entry), appended to `linkArrays`, and the function recurses on the second list. The logic is fine. The trouble is naming. `As` and `Bs` say nothing. `tests` is one link, `tests1` an entry in the loop, `tests2` the output group, `num` the slash index, and `url` is really a directory, not a URL.

I'm only renaming, so I'll choose names that state each role: `sameDir`, `rest`, `link`, `entry`, `group`, `lastSlash`, `dir`. The method name `fenlei` is unclear too, but callers probably use it, so renaming it would reach beyond this method and I'm leaving it alone. All of these are locals, so nothing outside the method needs to change. I'll keep the existing comment about the same-directory check, because it still explains why `lastSlash` is compared as well as the prefix. A test should confirm that the groups are unchanged for a mix of same-directory and subdirectory links.